Many source files in the VelteRix.Prototype project carry using directives that point at namespaces no code in them relies on, and some of those namespaces may not exist at all. This clutters the headers and can produce warnings or build errors. The imports should be cut down to what each file actually uses.

At the top of this file, alongside System.Drawing.Imaging, System.Diagnostics, System.Runtime.InteropServices, VelteRix.Prototype.UI and VelteRix.Prototype.UI.Nest, sits a long run of imports: UI.Explorer, UI.Starlight, UI.Common, UI.Discovery, UI.NovaSpace, UI.Privacy, UI.RocketFire, UI.Tools, UI.Weather, UI.Sidebar, UI.Panda, UI.WindowCtl, UI.GeniusPetManager and UI.Tile. I believe none of these resolve to anything this file references. Many other files have the same kind of dead import, for example UI.Common, UI.Genius, Core, Models and Utils, so I will clean them all in one pass rather than fix them one file at a time.

I keep UI and UI.Nest because the file probably uses types from them. The risk is an extension method or type that really comes from one of the dropped namespaces. Compiling the whole project will show this, so a clean build with no unresolved symbols is the check. No behaviour changes, and the namespace declaration stays the same.